The point game's jackpot purchase panel no longer fits the game client it has to run in. It still uses the LM library's message handler, localisation, login, money-format and popup helpers, so it does not build against the client's own services. Its reply handling is also tied to visibility: it listens for the server's answer only while enabled, so a reply that arrives while the panel is hidden is lost. The panel should build against the client's services, and jackpot results should always reach it, with the same tips and ticks as before.

Right now the panel subscribes to the server's answer itself. OnEnable calls MessageHandler.RegisteRespond("5", 6, OnSCBuyJackpot) and OnDisable removes it again. The comment there admits the trade-off: there is exactly one handler per enabled panel, and a hidden panel misses replies. The send goes through MessageProto.sendToGameServer with RootForPointGame.Self().mGameID and sub-command 6. Every other service call goes through helpers from the LM namespace: GetEffectName and GetString on LocManager, GetLocalPlayerBaseInfo, Utility.formatMoney and GameManager.PopupPanelMessage.

The table root is now the single place that receives the game's messages and routes them by subcmd to the seats, this panel and the peek card. Subcmd 6 is documented there as the buy-jackpot answer, {"result":..,"jackpotVal":..}. So I want the panel to stop listening on its own. It will expose OnSCBuyJackpot as a public method that takes the already-parsed SC_CMD_GAME_MESSAGE, and the root will call it. I could instead keep a self-registration and move it to Awake/OnDestroy to get around the visibility problem. But that keeps the MessageHandler dependency I am removing, and it would be a second routing path next to the root's. With one dispatcher, every subcmd is handled the same way, and the panel no longer needs a Parse step.

The rest is moving to the client's APIs. Sounds and tip texts both go through LocManager.GetText, keyed by the EffectName and KeyDefine enums. Account info comes from LoginManager.GetAccountBaseInfo. Money labels use WriteAllCoinData.coinFomat. Tips use GameManager.ShowMessage with EnDialogType.enType_Tip. The send becomes UIPageManager.sendGameMessage(GameCommand.CMD_GAME_MESSAGE, RootForPointGame.GetInstance().mGameID, 6, privateData). The `using LM;` line goes, as it does in the drag-card script, which needs the same GetText change for its peek sound. The seat script's enum renames are part of the same move.

The behaviour must stay as it is. A click plays the click sound. If there is no account info, nothing else happens. If coin is below the tier and that tier is unticked, TIPS_0 is shown and nothing is sent. On a reply, a successful result with jackpotVal 0 shows TIPS_4, and any other success shows TIPS_1 formatted with the value. The tick follows the echoed value. A failed result shows TIPS_2 and leaves the ticks alone. The null guard moves from the handler to scMsg. Button listeners stay in OnEnable/OnDisable, because they only matter while the panel is visible.

There are a few edge cases. The root may now call OnSCBuyJackpot on a panel whose GameObject is inactive. That is exactly what I want, but the tick update relies on the check images' activeSelf, so I should confirm it still reads correctly when the parent is hidden. An empty or malformed privatedata could probably still make FromJson return something unusable. That behaviour does not change, but it deserves a look. The send still uses the literal 6 even though the root names it SUB_BUY_JACKPOT. Using the constant would tie the two together, so I may switch to it.

A test should check these things. A subcmd-6 game message given to the root reaches the panel's handler while the panel is disabled. The three reply branches produce TIPS_4, TIPS_1 with the amount, and TIPS_2 with ticks unchanged. An unaffordable, unticked tier shows TIPS_0 and sends nothing. An affordable click sends sub-command 6 with the current game id and {"jackpotVal":N}. Disabling the panel must remove the button listeners without touching reply delivery.